Two things in the case record's picture handling do not work. The scanner dialog cannot scan: it only says there is no scanner and closes as cancelled, so no scanned page ever reaches the record. Printing from the enlarged picture view also does not reliably produce a preview, because the copy made for printing is written to a backslash path that the graphics layer here does not resolve. Scanning should add the page to the record and keep it after saving, and printing should open a preview of the current picture. Both need tests, and the flip buttons need tests that show they flip.

The enlarged-picture test now clicks Button1, Button5 and Button6 in pic_fullscreen and records only the image sizes. The fixture bitmap is a blank 40×20, so a horizontal or vertical flip leaves both the pixels and the size unchanged. The test cannot tell a working flip from a button that does nothing. Only the rotation shows up, as 40×20 becoming 20×40. To check the flips I first need a picture whose orientation can be seen. I fill it blue and paint the top-left 20×10 quarter red. A red test on a single pixel then shows where that corner ended up.

I also reorder the steps. I check (0,0) before any click, then click Button5 and expect (0,0) to lose the red and (39,0) to gain it. Then I click Button6 and expect (39,0) to lose the red and (39,19) to gain it. The rotation comes after both flips, so the pixel coordinates stay inside the 40×20 frame. I assert a single size of 20×40 after Button1. The zoom check through ComboBox1 and Button8 keeps its expected "105 % ".

Print is the other half. In pic_fullscreen, Button10 saves WorkspaceViewer1.Image as a JPEG to major.pathh("\data\temp\thb\print_imagee.jpg") and prints from that file. libgdiplus does not resolve backslash paths, so I wrap the path in IO.Path.GetFullPath. The test has to click Button10 from inside the answer for pic_fullscreen, but that answer runs while the dialog is being handled. So I queue the click with BeginInvoke and return DialogResult.None to keep the view open. That means the same answer runs again on later ticks. I count ticks: the first does all the work, and later ones return None until the preview has been answered, then Cancel. A limit of 150 ticks stops the loop from hanging if the preview never appears. When pic_print_preview comes up, I take the Image of the "Image1" component from its StiReport1 report, keep it, and answer OK. I delete the old print_imagee.jpg first so a stale file cannot make the print look successful. I also assert the record form is still visible afterwards.

For scanning, scanner_form needs a working Scan button, Button2. It should take a page from Scanner.ScannerDevice.Acquire() and save it as a JPEG to the full path of data\temp\scaner_temp.jpg, which scaner_pic_loader probably reads. It then ends the dialog with OK. Close still ends with Cancel. Any exception goes through major.msg, so a failure shows up as a message rather than crashing the form. The class summary needs rewriting, since it still says there is no scanner.

The old case-5 test ended with a scan check that assumed the scan could only cancel. I move scanning into its own test on case 6. That test deletes t_case6.zip and scaner_temp.jpg first, so neither an earlier run nor the temp file can leak in. It then checks three things. A cancelled scan still adds no thumbnail. Clicking the button labelled "اسکن" adds exactly one. Saving with save_butt brings up no messages, and the assertion includes everything that was said, to help diagnose a failure.

Finally, the test reopens the record and checks that the page persisted: one thumbnail whose file loads as an 827-pixel-wide bitmap. I expect that width from the scanner device, and I still need to confirm it there.